The source/output bar is out of step with the rest of the preview code. The performance advice kinds have been reworked, the compare-mode setting is now represented differently, and the native frame counters have changed type, so this control no longer builds. Clicking the advice action should still undo the change the advisor made for every kind that calls for it. Frame generation should still pause during compare. Dropped and presented frame counts should still reach the status readout.

The bar's advice action switches on `PerfAdviceKind`. Banner, Fallback and Toast all call `PerformanceAdvisor.Restore()`, and one earlier case expands the banner. The advisor now reports AutoLowered, RestoreOffer and GpuError instead of Fallback and Toast. Each of these describes a state where the user wants the previous settings back, so all three go in the same group as Banner and call Restore. I leave the expand case untouched. Any kind outside these cases does nothing, as it does today, and that is worth checking whenever a new kind is added.

The frame-gen pause test compares `cfg.CompareMode` against `PreviewCompareMode.Off`. The compare state is now an int that other controls cast to `PreviewVideoEnhancement.CompareKind`, and that enum's "no compare" value is `Off`. The toolbar pill already compares `cfg.CompareMode != 0`. I compare against `(int)PreviewVideoEnhancement.CompareKind.Off` rather than a bare zero so the intent stays readable and follows the enum if it changes.

`native.BusySkips` and `native.EnhancedPresents` probably no longer convert implicitly to the stats fields. An explicit `(long)` cast keeps `DroppedFrames` and `PresentedFrames` as they are. In practice these counters should never come close to overflowing a long. The `nativeFresh` guard and the fallback to 0 are unchanged.

A test should pin down three things. Each of Banner, AutoLowered, RestoreOffer and GpuError triggers Restore. Frame gen counts as paused when compare mode is not Off and PauseFrameGenDuringCompare is set. Fresh native counters flow into the stats and stale ones give 0.